The parallel-edge router used across the orthogonal layout code is named ParallelEdgeRouter2. That name does not say what the class is for, and the "2" suffix hints at a second version that no one can explain. The class should get a name that says it routes parallel edges in orthogonal layouts. Every place that uses it should follow, with no change in behaviour.

In CompositeOrthogonalLayout, the router is created only when advanced stages are enabled and SimplifyBends is on. Otherwise it is left null, and the layout then sets PreferMarkedEdge on it when it exists. The same type appears in many places: fields, constructor parameters and accessor pairs in the degree reducers, grid strategies, group flattener, grid layouter, shape graph, edge director and edge splitter, and in the public PathRefiner property of OrthogonalStageLayout. Keeping the old name as an alias or subclass would leave two names for one concept. A plain rename of the type and all its uses is clearer.

The rename has to cover every reference at once or the build breaks. Other files probably still reference the old name and need a project-wide search. Null handling must stay the same, since several callers accept a null router. I am changing only the name, so existing layout tests should pass unchanged. A test should check that the router is null when SimplifyBends is off and present when it is on.